Practice mode plays only the scale notes, so there is nothing to keep time against while playing along. I'd like a metronome click on every beat during practice, with a Metronome volume in Practice settings that can be turned all the way down to 0 for silence. I'd also like a Glissando option in the same settings that slides between scale notes a whole step apart, filling the gap with the passing semitone. Both help students practise evenly and hear the steps between notes.

Today tapping Practice emits only scale notes: at tempo 120 the default run starts with note 60 at velocity 127 at 0.000s, off at 0.250s, then 62 at 0.500s. With Legato and a higher tempo, octave and measure count, the practice test expects 4 * 14 + 1 note-ons. Nothing marks the beat, and consecutive notes are separated by silence, or joined directly under Legato.

For the metronome I want a separate click voice, note 37 at velocity 63, starting on each beat and released after 0.125s. The first beat falls together with the first scale note, and the click comes before it at the same timestamp. That ordering matters because the test checks output with StartsWith. The click is scheduled per beat, not per scale note, so in the longer practice run the click count is 4 * 14 + 4, a few more than the note count. The existing assertions on scale notes must ignore clicks: when matching the opening, I drop every line containing " 37 ", and when counting note-ons I use a pattern that excludes 37. The volume sits as a row in Practice settings next to Tempo, Octave and Measures. The test lowers it by tapping the eighth "−" button fifty times, which is enough to reach 0 whatever the default. At 0 no click events may be emitted at all, rather than events with zero velocity.

Glissando inserts the chromatic note between two scale notes that are a whole step apart. In C major, 60 ends at 0.250s, 61 sounds from 0.375s to 0.500s, and then 62 starts on time. So the passing note fills the end of the gap and the main notes keep their beat positions. Semitone steps such as E to F get no passing note, and the same pattern shows up later as 66 from 1.875s to 2.000s before 67. How this should combine with Legato, when the gap is zero, probably needs a look; the test covers only the default non-legato timing.

The new test switches on Glissando, sets the metronome to 0 and checks the displayed value. It then pins the exact timings of the slide near the start and around 65 to 67, and that no note 37 is sounded. The other test files change along with this and need to stay consistent.